When the FTP server named in the publisher's settings isn't reachable, the client reports the connect failure, then trips over itself while closing its sockets. A failed connection should close cleanly without any error, so the publisher just sees the failure it was told about.

When the client closes the control or data socket, it first records the remote end by calling RemoteEndPoint.ToString(). On a socket whose connect attempt failed, RemoteEndPoint is probably null, so that call throws a NullReferenceException inside the try block. Whatever the catch does with it, the close turns into an error path even though nothing unusual happened beyond the failure already reported. Guarding each site with an explicit null check would work. Convert.ToString on the endpoint object is shorter: it returns an empty string for null and the usual text otherwise, and it keeps the logged "remote" value working for connected sockets. I'll apply it to both the control and the data socket paths, since they share the same pattern.

I still need to check whether Shutdown on a never-connected socket raises its own exception here. A test should connect to a loopback port that has just been freed. From the ControlConnectFailure handler, on the same thread, it should call DisconnectControl and assert that no exception escapes.